When updated documents are written back, the code builds a fresh encryption helper for every updated entry, which is wasteful with many files. The version attribute mapping in the XML output is also cryptic. Both should be leaner and clearer without changing the output.

The update routine loads the existing encrypted entries into dic_cf. It then loops over the documents, and for each one with Update set it removes the matching entry. The key for that lookup comes from a brand-new cEncrypt instance calling EncryptString128Bit on d.Fullname with _k. Nothing in that constructor call depends on the loop, so I can create one cEncrypt before the stream is opened and reuse it for every removal. That assumes EncryptString128Bit returns the same result for the same input on a reused instance. I still need to check that the class keeps no per-call state, because the dictionary keys must match exactly. I prefer this to a static or shared field, which would widen the scope for no gain.

Separately, the "version" attribute is picked by indexing a literal array with (int)_ctype. The empty slot makes the array look like a mistake. A comment stating that the entries follow the CrypType enum order (pwd, key, cert, none, sDocInit) makes the mapping clear, and the values stay the same. Tests should confirm that updated documents are still dropped from dic_cf and that the version string written for each type is unchanged.